In the Bezier connector's Update, the vector from the origin to the end is stored in a variable named as though it ran from a midpoint to the end. Anyone reading or changing the curve maths is misled about what the span is measured between. The name should say what the vector really is, and behaviour should stay exactly the same.

Update computes end.position minus origin.position and calls it midToEnd. It then uses that vector three times: in the angle taken against origin.forward, and twice in the distance clamp, once as the span halved over the cosine and once as the span divided by midPoints.Length times two. Nothing in that computation involves a midpoint. The existing comment already talks about "the span", which makes the name look even more wrong. A reader could easily conclude the angle is measured from some midpoint, and that misreading could lead to a bad edit later.

So I'm only renaming the variable to originToEnd at its declaration and at all three uses. I'm not restructuring anything, including pulling the magnitude into its own variable. That would be a separate change, and keeping this one a pure rename keeps it trivially safe. The local is only used inside Update, so nothing else needs to change. There is no new behaviour to test. A check that the computed topPoint and midpoint positions match before and after would be enough.